The database restore routine never closes or disposes its connection and command once it finishes, so connections pile up. Its SMO restore also logs in with a user and password fixed in the code. Changing the database account therefore means rebuilding. The login should come from the application settings, as the server name already does, and the connection should be released.

The first method opens `conexion` when it is not already open and runs the command. Any exception is caught and logged through `LoggingBlock.RegistraEvento` before `Ok` is returned. Nothing closes or disposes `comando` or `conexion` on either path. I will add a finally block that disposes both, so they are released whether the statement succeeds or throws. This is only right if no caller reuses `conexion` afterwards, and I still need to check that. The method also opens the connection only when it is not already open, so it may be closing one it did not open. I should also confirm that `comando` can never be null when the finally block runs.

The SMO restore builds its `ServerConnection` from `ServidorBD` in `ConfigurationManager.AppSettings`, but the user "sa" and the password are literals. I will read them from new `UsuarioBD` and `ClaveBD` keys instead. The backup routine has the same literals and gets the same change. The config files need both keys. A missing key comes back as null, and the login would then probably fail at connect time. A test should check that the connection ends up disposed after both a success and an exception, and that the restore uses the configured login.